The tagline in the status bar is positioned from the bar's width, its own width and a hard-coded 19 px vertical offset, so it moves on every resize and can crowd the version label. Pin it to the bar's top-left origin, consistent with the status rows.

Today the gdiStatus.Resize handler centres cLab and gLab around the middle of the bar and puts verL at Width − 210. It places the tagline at Width − 230 − tagline.Width, y 19, so it ends 20 px left of verL. That ties the tagline to its own measured width, which can shift with font or text. I am dropping that calculation and fixing tagline at (0, 0). I am not just tuning the offset, because the service rows elsewhere are also losing their hard-coded 19 px top offsets for the name and status labels and moving to y 0. Whatever vertical arrangement these labels get now probably comes from somewhere other than magic numbers in Location, and that still needs a look.

The comment in the handler must stop claiming the tagline ends 20 px left of verL. The cLab, gLab and verL positions and their example figures stay as they are. A test should check that after a resize the tagline is at (0, 0) whatever the bar width is, and that cLab, gLab and verL still follow the width.